The app runs a single global command bus, so gameplay commands such as the hammer power-up use share a channel with app-logic traffic. Gameplay messages should go to their own gameplay bus, kept apart from app-logic messages, so each handler only sees the traffic meant for it.

Right now the hammer job builds a ZGpCmdGpPowerUpHammerUse and publishes it through ZNewGlob<ZCommandBus>.instance. Here the alias is the raw generic ZMessageBus over ZICommandHandler/ZICommand, so there is only one bus. After the split, ZCommandBus becomes a named type whose ZNewGlob instance and default GetBus() both mean the appLogic-tagged bus. If I only repointed the alias, this publish would quietly go to appLogic instead of the gameplay handlers. So I ask for GetBus("gameplay") explicitly, the same way the blizzard and target-calculation jobs do.

The job then waits on _powerUpUsed with no timeout. The used event must therefore come in on the gameplay event bus, and I still need to check where this job registers for it. Otherwise it hangs. A test should show that a command published on one tagged bus reaches only the handlers registered on that bus.